When the application sits idle past the time-out, the session should be closed and the user sent back to the sign-in form, with the main screen hidden. Nothing covers this path today, so a break in the idle handling could go unnoticed.

The tests in InicioTests open the main screen through AbreInicial and clean up with FechaTudo, but none of them exercise the idle time-out. The time-out is driven by a private static Idle_Tick handler on Gizmox.WebGUI.Forms.Application. Waiting on a real timer would make the test slow and flaky, so I plan to call Idle_Tick directly by reflection with a null sender and EventArgs.Empty. Then I pump the message loop with System.Windows.Forms.Application.DoEvents so any queued form changes take effect.

The test should pin down three outcomes. The "MyUserName" entry in HttpContext.Current.Session is cleared. The form returned by AbreInicial is no longer visible. A visible frmLogin is among the open forms. I wrap the body in Try/Finally so FechaTudo always runs, even on failure, and leftover forms do not leak into other tests. If Idle_Tick is renamed or changes signature, the reflection call fails loudly, which is acceptable.